The main window's control fields carry names that are either misspelled (ListSuppliesr_AddSupplier_Image, NewVoucher_Titel_Label, the "Columnn" price column labels) or say nothing about the control: image, label, label2, label3, label4, checkBox, tabControl1, ImagePanel, AccountTitleColumn_Label_Copy, and Grid fields named "StackPanel". Anyone reading the menu layout, the voucher tab or the settings tab has to work out what each one is. Every field should get a name that is spelled correctly and says what the control does. The layout and behaviour must not change.

The class declares every control of the main window as an internal field that is created inline, and its constructor wires the event handlers. Most fields follow a Section_Purpose_Type pattern. Several do not. A few are generic names: image, label, label2, label3, label4, checkBox, tabControl1. A few are misspelled: ListSuppliesr, Titel, four labels that end in Columnn. A few mislead. ImagePanel is the StackPanel that takes document drops for a new voucher. AccountTitleColumn_Label_Copy reads like a stray duplicate. NewInvoice_Email_StackPanel and its three siblings are declared as Grid.

The names alone do not tell me what these controls are, so I look at how they are used. The menu layout code passes image first in the menu row, and the constructor wires image.MouseUp to DorleNor_Logo_Click, so it becomes DorleNor_Logo_Image. label gets the text "Räkenskapsår" next to Accountings_Combobox, so it becomes Accountings_Title_Label. label2 and label3 have no content in that row and only space the menu, so they become Menu_Gap_Label_1 and Menu_Gap_Label_2. label4 holds "Antal:" before VouchersFoundCount_Label, so it becomes ListVouchersCountTitleLabel. ImagePanel becomes NewVoucher_MainDocuments_Panel. It sits next to NewVoucher_MainDocuments, and its Drop goes to TransactionRow_Drop. The copied column label becomes DimensionsColumn_Label, which I still need to confirm against the text set for that column. tabControl1 and checkBox become Settings_TabControl and Setting_CheckBox. The four Grids become ..._SendType_Grid, because each holds a pair of SendType images.

I rename by hand and do not leave old names as aliases. Forwarding properties would keep two names for each control, and the fields are internal, so every caller is inside this assembly and can be updated in the same change. For Grid fields called StackPanel, changing the type to fit the name would change layout. Renaming to fit the type is the only choice that keeps behaviour.

Every reference has to move with the field. In this file that is the constructor wiring, DorleNor_Logo_Image.MouseUp and NewVoucher_MainDocuments_Panel.Drop. In the layout code it is the menu row, the voucher list toolbar, the AllowDrop line for the documents panel, and the title row of the new voucher tab. The voucher tab's initialisation passes the title label to NewVoucherTab.InitializeAddVoucherTab, so that call changes too. The other renamed fields probably have users in the settings, invoice and article layout code, and I need to search for each old name to be sure none are left.

There is one edge case. Anything that finds controls by string name, such as the transaction row element name dictionary, FindName calls, or copies made through XamlWriter, does not fail to compile when a field is renamed. I need to check that none of these look up the old names as strings. The code comment on the documents panel still applies: TransactionRow_Drop must accept a StackPanel as sender, and the rename does not change that. The Settings_TabControl name is close to the Settings_Tab TabItem, but the two types differ, so the names stay easy to tell apart.

A build proves that no compiled reference was missed. Beyond that, a test should check three things. Clicking the logo still reaches DorleNor_Logo_Click. Dropping a file on the main documents panel still reaches TransactionRow_Drop and still has AllowDrop set. The new voucher title label is the one that InitializeAddVoucherTab fills in. A quick look at the menu, the settings tab and the article price columns confirms nothing moved.